The progress window can't be used for the new driver-info read and write on the DALI device panel. Today it only takes a fixed message when created. It can't be placed over the panel it is waiting on, and its text can't be changed afterwards. It always shows its running animation, and the user has no way to give up on a slow or stuck device. I want the wait window to appear centred over the control doing the work, with updatable text and an optional animation. It should also have an optional Cancel button so the user can stop the wait, and the calling code must be able to tell that the wait was stopped.

Right now the form has one constructor that takes a string and puts it in progressLabel. LabelText only has a getter. The layout is a borderless window, 394 by 68, holding the label and progressPictureBox, which is always visible. Nothing on the form lets the user interrupt it, and nothing records that a wait ended early. The new driver-info handling keeps a ProgressForm while a read or write runs and closes it from its callback. For that it needs a form it can position, retitle and, where it makes sense, let the user cancel.

For positioning, I'll add a constructor that takes the owner Control and chains to the string constructor with an empty text. That way the existing setup probably runs first and Width and Height are already settled. It then switches StartPosition to Manual, converts the owner's ClientRectangle to screen coordinates with RectangleToScreen, and centres the form inside that rectangle. I prefer this to CenterParent. The wait belongs to a panel or tab rather than to the whole top-level window, and the form may not be shown with a parent form at all. LabelText gets a setter so the caller can change the message between steps.

The animation and the button become two boolean properties whose setters also toggle visibility. IsMarquee shows or hides progressPictureBox and defaults to true, which matches today's always-visible picture. DisableButton hides cancelButton when true and defaults to true. The designer also creates the button with Visible set to false. So every existing caller looks exactly as it does now unless it opts in. The button sits at the right of the form, inside the 394-pixel client width, and is added to Controls alongside the label and picture.

Stop is a plain auto-property. The Cancel click sets it and closes the form, and the caller may also set it when it finishes or gives up. The caller should check Stop rather than assume that a closed form means success. One edge case is that the fields and the controls can disagree if someone sets a control's visibility directly. Only the setters keep them in step, so callers should go through the properties. Another is an owner that isn't laid out yet, which gives an empty rectangle and places the form near its top-left corner. The driver-info callers and the form's disposal path probably still need a look to confirm they close the form exactly once.

A test should check the defaults: the animation is visible and the button is hidden. It should check that turning DisableButton off shows the button, and that clicking it sets Stop and closes the form. It should also check that IsMarquee false hides the picture box, that LabelText round-trips, and that the owner constructor centres the form over the owner's screen rectangle.